The generated battle scenes are missing parts the real game relies on, so the new stage-flow and item tests cannot exercise them faithfully. A battle scene played on its own has no daily quest manager. The HUD lacks the on-screen touch feedback. There is no scrolling sky behind the level. The stage's level info in the scene can also start out marked as completed, which skews stage-complete rewards and saved progress. Every battle scene should carry these pieces and always start uncompleted, so the scenes behave like shipping stages under test.

The battle scene builder sets up what every stage needs. Common creates a GameManager, the managers, the camera with its CameraBoundsController, music, the player container, the Stage and the rest. The stage-specific method fetches the StageLevelInfo for the current difficulty before calling Common and then assigns it to stageScript.stageLevelInfo. When a scene is played on its own, nothing supplies a daily quest manager. Any quest progress on kills or stage completion then has nothing to report to, probably causing null references or silently missing behaviour. The HUD ends with the combo display and has no touch visualizer. The camera looks at an empty backdrop.

The completion flag is the subtle part. The value assigned comes from the selected StageInfo, and that asset may carry a completed state, for example from an earlier save or editor session. The scene's inspector copy must start as not completed, because the saved completion belongs only in the StageInfo. I will force completed to false right after the assignment and leave a comment saying why. I expect the stage-complete tests to check rewards and saved progress. If the scene begins already completed, first-clear rewards would be skipped. I need to confirm that StageLevelInfo really is copied into the scene rather than shared by reference. If it is a shared class instance, clearing the flag would also clear the asset's value, so that needs a look.

For the daily quests I will call Managers.AddDailyQuests(assets) next to the existing Managers.Add, before the managers object is built. The doc comment on Common should say that a kept manager from an earlier scene wins over the scene's own one, the same rule GameManager follows. I need to check that the duplicate gets discarded rather than both running. The touch visualizer goes under the screen canvas. It gets two images using the "touch circle" sprite, one for press error and one for max anchor, with refCam set to Camera.main. One ordering question needs checking: the HUD is added after Common has created the main camera, so Camera.main should resolve, but I should confirm that the camera is tagged by then. The background is a ScrollingSpriteController with a Sky sprite renderer at y 2.7. Its tile size is 20 to 22 by 5.4, it scrolls at 0.2 horizontally and loops continuously. I am not adding a separate background scene object, because this keeps it in the shared path for every stage.

Tests should pin down several things. A freshly loaded stage reports not completed, and clearing its last section triggers the complete flow and saves progress. The scene contains a daily quest manager, and only one survives when one is kept from an earlier scene. The touch visualizer's images exist under the HUD. Walking and tapping by touch still work with the overlay in place.